The JalraRix options panel no longer builds against the reworked options-panel contract and the relocated ResultsHandler instrument types. Options pages now get a check before saving, and this page must support it so it keeps saving exactly as it does today.

The panel currently imports CalroVex.ResultsHandler.InstrumentGeneral. The instrument types now live under CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral, which other files already reference or fully qualify, for example where a bare Options became ambiguous. I point the stale import at the new namespace. That namespace is already imported further down, so the result is a duplicate using. It is harmless but worth tidying. The GartanorConditions import is probably no longer needed, so I drop it. If the build then fails, I check whether something on this page still uses that namespace.

The IOptionsPanel contract now expects a pre-save check, and the panel lacks one. Nothing on this page needs to be checked before saving, so the simplest correct version always returns true. The save path stays as it is. A test should confirm that the check passes for a freshly loaded page and that saving still copies the business object into the instrument.